The SortDirection values are named UP and DOWN, which reads like a screen position and not a sort order. It also doesn't match the "asc"/"desc" text that configuration uses. Please give the directions names that say ascending and descending, so code that reads or writes sort settings is self-explanatory. Configuration behaviour must not change.

This converter maps configuration text to a SortDirection and back. In Convert, only the exact lowercase string "asc" becomes UP. Anything else becomes DOWN, including "ASC" and empty text, and a non-string value fails the cast. ConvertBack writes "asc" for UP and "desc" for every other value. The mapping is fine. The problem is the member names UP and DOWN, which don't say what kind of ordering they mean. I am renaming the enum members to Ascending and Descending rather than adding aliases beside the old names, because two names for one value invites mixed usage.

Here I only change the member references and the comments that name them. The case-sensitive comparison and the fallback to descending stay exactly as they are. The enum declaration and every other use of UP and DOWN across the project still need updating, and some may sit in markup bindings that the compiler won't catch. A round-trip test should pin down that "asc" gives Ascending, that "ASC", "" and "desc" give Descending, and that ConvertBack returns "asc" and "desc" respectively.